The camera pose mask enum uses C-style prefixed constant names such as CPM_POSITION, CPM_BG_COLOR and CPM_FOG_COLOR. These names do not match the fields they control on the pose: position, orientation, distance, fov, far, near, backgroudColor and fogColor. That makes the mask harder to read next to the data it gates and harder to keep in line when fields change. The enum members should be named after the pose fields they select. Interpolation and applying a pose to the camera must behave exactly as they do now.

Two static routines in this file branch on an integer mask. The interpolation routine blends two CameraPose values into a result. The Apply routine pushes a pose into SmartCamera.Instance, or into RenderSettings for fog color. For each pose field, both cast a CameraPoseMask member to int, AND it with the mask, and act only when the result is nonzero. There are eight members in use: position, orientation, distance, field of view, far and near planes, background color and fog color. Position and the two colors are lerped as vectors. Orientation goes through _Fix on local copies so that wrap-around is handled without changing v2. The scalar fields are interpolated by hand.

The problem is naming. The enum members carry a CPM_ prefix and upper-case abbreviations, and some of them abbreviate differently from the field they gate, for example CPM_BG_COLOR for backgroudColor. Reading a branch means translating the constant back to the field in your head. Anything that wants to map members to fields by name, such as an editor or a serializer, has to keep a separate lookup.

I'll rename each member to the exact name of the CameraPose field it gates, including the existing backgroudColor spelling. I'm keeping that misspelling on purpose so the member and the field stay identical. Fixing the spelling would mean renaming the field too, which is a larger change. I'm not replacing the int mask with a [Flags] enum parameter or with HasFlag. That would change the signatures of Apply and the lerp routine and every caller that passes an int. The goal here is only clearer names.

The main risk is changing bit values by accident. The renamed members have to keep the same numeric values in the same order. Otherwise masks that are already stored, whether serialized in data assets or built elsewhere as raw ints, would select different fields. I still need to check where CameraPoseMask is declared and confirm each value carries over one to one. Any explicitly assigned values must stay as they are, and any implicit ones must not shift because of reordering.

The enum declaration itself is in another file and changes alongside this one. Every other reference to the old CPM_ names across the project must be updated too, or the build breaks. Editor inspectors, tooling and serialized data that store member names as strings rather than ints need a look as well. Unity serializes enums by value, so assets are probably fine, but string-based configuration or reflection lookups would break silently.

Behavior should not change, so a test should show that it hasn't. For each member, a mask with only that bit set should make the lerp write only the matching field of ret, and make Apply set only the matching SmartCamera property or the RenderSettings fog color. The test should also assert the members' integer values against the expected bits, so a later reorder fails loudly. A combined all-bits mask should still interpolate orientation through the wrap-around path unchanged.